The doctor detail page no longer builds with its code-defined layout. Its view model and the list of midlevel providers are used without being declared, and the midlevel list has no row layout. Each midlevel should appear as its name in black medium text under a thin gray divider, matching the other lists in the app.

InitializeComponent in DoctorDetailPage already assigns viewModel to a new ProviderDetailPageViewModel and builds the page inside a NavBarLayout. The class probably has nowhere that declares viewModel or MidlevelList, and the midlevel list needs an item template. I'll declare both as private fields on this partial class. I'll also add a static LoadMidlevelTemplate that returns a ViewCell: a vertical StackLayout with zero spacing and padding, a 1-high BoxView coloured from the "Gray2" resource, then a Label bound to "." (each item is the name string itself) with a 13 top and bottom margin. This matches the divider style of OptionRow and BenefitView, and it uses the page's existing NamedFontSize and ResourceColor helpers rather than looking up Application resources directly.

Because the template returns object, it fits a DataTemplate factory. I still need to check that InitializeComponent actually assigns MidlevelList and hooks the template to it. I also need to check that no other partial file declares these fields, because that would collide. A test should check that the page builds and that a midlevel name shows in its row under the divider.